Claiming a first-get reward from the activity tab does nothing. RequestOptionCmd stores the first-get id but never sends a request and never handles a reply. Claiming should reach the server. Server errors should appear as a tip. When the tab is open, it should show whether the reward was got and how many are left.

Right now RequestOptionCmd only passes 0 to the RequestBase constructor and keeps firstGetId. It has no message to send and no reply handling, so the claim never takes effect. Several sibling requests (tower rank reward, month card, single purchase, welfare goods, daily quest, guild task refresh) are getting the same treatment. For consistency I'll follow their shape. CreateMessage builds a CG_FirstGetRewardReq carrying firstGetId. OnResponse casts to GC_FirstGetRewardRes, and on a non-zero result it shows errMsg through UIPnlTipFlow and stops.

On success I don't touch local player data here. I only update UIPnlActivityFirstGetTab if it is shown, passing the reply's firstGetId, remainCount and isGetReward. That way the server is the source of truth. The tab probably needs a ShowRewardResult method, which I still need to confirm or add. A test should check that an error result updates nothing on the tab. It should also check that a success only reaches the tab when the tab is shown, and that the values passed are exactly the reply's three fields.